In the geo-level lookup method, the cache key lives in a local variable with the one-letter name `K`. That makes the caching logic harder to read than it needs to be. Give the variable a descriptive name so the key-building, cache-check and cache-store steps read clearly. Behaviour, key format and expiry must stay exactly the same.

The method builds a key from `CacheKeyGeoLevel2`, `levelId` and `fatherId`, joined with dashes. It then checks `Barrel.Current.IsExpired` on that key and returns the cached `List<GeoLevel>` when it is not expired and not empty. Otherwise it calls `Instance.SearchGeoLevels(fatherId, levelId)` and stores the result for seven days under the same key. All four uses go through a local called `K`. The name says nothing, and in C# an upper-case single letter also reads like a type parameter or a constant. Calling it `cacheKey` matches what the comments already describe.

This is a pure rename inside one method. The interpolated string, the expiry check, the empty-list-as-miss rule and the `TimeSpan.FromDays(7)` store all stay unchanged. Nothing outside the method refers to the local, so no other code needs to change. I am leaving the double `Get` call and the redundant parentheses alone so the change stays minimal. Existing behaviour-level tests, if there are any, should still pass. At most, a test could confirm that the key for level 1 with parent 23 differs from the key for level 12 with parent 3.